Converting an IPF log back to DLF produces a file with no extension: "log.ipf" becomes just "log". The output should be named "log.dlf", or "log(0001).dlf" when that name is taken, so users and tools can recognise it.

Right now NamingIpf fixes the extension to ".ipf" only for Dlf2Ipf. Every other type reuses Path.GetExtension of the name it is given. The IPF-to-DLF converter passes dir, which has already had ".ipf" stripped, so the extension comes out empty. The first free name is then plain "log". The existing comment at the call site admits the name may end without an extension. ConvertIpfToIpx has the same gap: it builds the DLF path with Path.ChangeExtension(ipfFileName, null).

The fix is to give Ipf2Dlf a fixed ".dlf" in the ternary, as Dlf2Ipf has ".ipf". Other types keep the input's own extension. The collision loop stays as it is, so numbered names become "log(0001).dlf". I could patch each caller instead, but then callers and the free-name check would disagree on the final name. The call-site comment needs rewording. ConvertIpfToIpx should derive "indoor.dlf" through ChangeFileNameExt so it matches. Tests should expect "log.dlf" and "indoor.dlf" rather than extensionless files.